The four content-changed handlers for the header, main, extra and closing rich-text boxes name their parameters pPsender and pPe. That doubled prefix breaks the project's usual pSender/pE convention for event handler parameters. It makes the handlers look odd next to the rest of the window and invites copy-paste drift. Bring these handlers in line with the standard naming without changing any behaviour.

RtfKopftext_OnContentChanged, RtfHaupttext_OnContentChanged, RtfExtratext_OnContentChanged and RtfSchlusstext_OnContentChanged each only set their matching flag (_kopftextChanged, _haupttextChanged, _extratextChanged, _schlusstextChanged) to true. None of them reads its sender or event-args parameter. The parameters are named pPsender and pPe, probably because the "p" prefix got applied twice. The project's handlers otherwise use pSender and pE, so I'll rename them to that. I'm renaming rather than switching to discards or dropping the names, because the existing convention is what the rest of the code follows and keeps the signatures uniform.

Parameter names don't affect delegate binding. Any XAML wiring of these handlers refers only to the method names, which stay the same. Nothing else needs to change, though I'll quickly check that no other handler in the file still carries the doubled prefix. No new test is meaningful beyond confirming the build and that editing each box still marks its text as changed for the next VertragsDal.Update.